The printout of page 14 (gridPage9_1) seems to hold only the part of the grid that is visible on screen. Cells far to the right or far down may be left off. Every filled cell should reach the printed page, or the paper copy of the survey is incomplete.

The current test shows frmPage14, clicks cmdPrintPage, and checks two things. The printout must contain the campus EMIS number, and row 1 of gridPage9_1 must be hidden afterwards. No cell holds data typed by the test, so the test would still pass if the print routine dropped columns or rows outside the visible area. That is the gap I want to close. Whether the print code actually misses such cells, or only isn't covered here, still needs a look in the form's print routine.

I'll use Survey.Type to put a distinctive value in a far-right cell (column 12, row 5) and one in a low row (row 58, column 1). I type them before printing, then assert that both strings appear in the single new printout. The existing hidden-row and EMIS assertions stay, so the test still pins down that behaviour too. If the print code fails these checks, it should walk the grid's full extent rather than its visible range.